Sending an update request or opening the edit dialog for a server object currently requires a static helper call that takes the object as its first argument. We want to call these helpers directly on the request or object, like an instance method, so call sites read more naturally.

Today UpdateObjects takes an UpdateRequest and EditCSObject takes an ICSObject, each as an ordinary first parameter of a static helper. If I mark those first parameters with `this`, both become extension methods. Code can then write request.UpdateObjects() or csObject.EditCSObject(), while the existing static-call form still compiles unchanged, and the optional showInTaskbar, formStartPosition and screen arguments keep their defaults. I prefer this to adding wrapper methods because it adds no second code path. The containing class has to be a non-nested, non-generic static class, and I still need to confirm that. I also need to check that neither ICSObject implementations nor UpdateRequest has an instance member with the same name, because an instance member would silently win over the extension.

Null behaves as it does now. An extension call on a null receiver still enters the method, and EditCSObject calls csObject.GetType() right away. Alongside this, LoadObject<T> in the data layer takes ICSObject instead of T, so T is probably no longer inferred from the argument. Callers there likely need an explicit type argument, and I should review those call sites. A test should check that both call forms compile and return the same result.